The UI tests drive modal dialogs through a helper object that has to be created in a using block before the dialog opens. The test must then call a separate check afterwards so that failures inside the dialog are rethrown. That call is easy to forget, and the dialog's return value has to be captured separately, which makes tests for the input, combo and confirm dialogs clumsy. I want one call that opens the dialog, performs the scripted steps, rethrows any failure and hands back the dialog's result. The settings-dialog test should use it too, so only one pattern remains.

Today DialogDriver starts its timer in the constructor. Each tick it takes the last open form and, if it is modal, runs the next step. If a step throws, it records the exception and closes the dialog. The caller opens the dialog inside the using block and must remember to call Check, or step failures are silently lost. I'm folding this into a static generic method on Ui that takes a Func<T> which opens the dialog, plus the steps. It owns the timer's lifetime, calls show, rethrows any recorded failure and returns show's result. Returning T lets the util tests write Assert.True or Assert.Equal directly around InputQuery, InputBox, InputBoxCombo and ConfirmWithCheck. A disposable wrapper would keep the forgettable Check step.

In this settings test the dialog is opened by clicking cMenuItemOptions, and PerformClick returns nothing. So I wrap it in a lambda that returns true and ignore the value. The six steps stay the same in order and content: check the initial query list, add and move a query, switch tabs, add a copy format, select and move it down, then press OK. I also add a guard so a tick does nothing once the dialog's DialogResult is no longer None. After OK or Cancel is clicked the form can still be modal for a moment, and a later tick must not act on a dialog that is already closing. Since the timer stops after the last step, this mostly matters for cases where a button is clicked before the final step. When the tests are migrated, the DialogDriver class can go entirely. Any remaining users probably still need a look.

The assertions after the dialog closes stay as they are. They check that the query and copy menus are rebuilt with "Test" and "Link" after their headers, and that the settings file contains the pattern in CDATA. Together they pin down both the file write and the menu rebuild.